Several methods in the picture library panel and the chair group panel use vague names such as `obj`, `tempNode`, `temp`, `str`, `n` and `tempData` for parameters, locals and callback arguments. The node-building loop, the panorama generation callback, the sprite loader and the favourite-state callback are hard to follow, because readers must work out from context what each name holds. These names should say what they hold: a created picture item, a node list, a URL, a success flag, a response, a status code. Behaviour must not change at all: node naming, list contents, sprite loading and alerts stay the same.

The code works. The problem is that its names say little. In `Create`, the instantiated prefab is `obj` and the output list is `tempNode`. The list is not temporary: it is `_picNode` or `_renderNode`, cleared and refilled on each call. `RemoveType` takes a `ref` list called `temp`. `LoadSprite` takes `str`, which is really the URL handed to `WWW` and then checked again with `string.IsNullOrEmpty` before the sprite is cleared. The `personRenderHousePanorama` callback receives `(n, tempData)`, a success flag and a response object with `IsOperationSuccess`, `Result` and `ErrorMessage`. In `PutChairGroupPanel.Open`, the favourite-state lambda takes `int n`, but the comments beside the switch call it a code: 0 means favourited, 1 means not, and 2 leaves things alone.

I plan a straight rename in each place and nothing else. `obj` becomes `pictureItem`, since the whole loop body hangs off that object: its name, transform, `PictureLibraryNode` component, the border child, the progress `Text`, and the `curRenderGObj` assignment. `tempNode` and `temp` both become `nodes`. `str` becomes `url`, and the `<param>` tag in the XML doc must follow so the doc still matches the signature. The panorama callback gets `succeeded` and `data`, and the favourite lambda gets `code`. Other cleanups are tempting, for example reworking the `"110"` suffix on treeView names or the way `Create` parses indices. They would change behaviour that the click handler and detail viewer depend on, so this pass leaves them alone.

The main risk with renaming lambda parameters and locals in C# is collision. A lambda parameter cannot share a name with a local or parameter in the enclosing scope. So I have to check that the method with the panorama call has no local named `data` or `succeeded`; I know `renderData` and `node` are in scope, and those are fine. I also have to check that `Open` in `PutChairGroupPanel` has nothing named `code`. Its own parameter stays `str`, and that does not conflict. Inside `Create`, the inner border object is already called `go`, so `pictureItem` is free. Within `LoadSprite`, `www` is the only other local shown, so `url` is safe there.

`RemoveType` keeps its `ref` modifier and its signature apart from the parameter name. Callers pass arguments by position, so probably nothing else needs editing. I should still search for any call that uses a named argument `temp:` or `tempNode:`, or a `str:` argument to `LoadSprite`, because that call would break. No other file is affected, since these are private methods and local names.

In `Create` I have to catch every use of `obj`, including the ones far down the loop: the `SetParent` for the main-image border, `GetComponentInChildren<Text>` for the progress label, and `curRenderGObj`. A missed use of `obj` would fail to compile, so the compiler acts as the safety net there. The Chinese comment and the alert text "生成失败" stay exactly as they are.

Since behaviour should not change, a check needs to pin down that the observable outputs are the same. After `Create` runs, node names should still be the URL index, or `urls.Count` when the path is missing, for non-treeView items, and `i` followed by "110" for treeView items. `_picNode` and `_renderNode` should hold the same nodes in the same order. The panorama callback should still open the URL on success and show the same alert on failure. The favourite switch should still map codes 0 and 1 to their states.